Packing of locally stored archive fragments has no test coverage, while the device-download path does. That leaves several behaviours unchecked. Two channels should pack into one file per channel, or into one file per fragment. A clear "not found" error should end packing when the record files have vanished. Cancelling a running pack should stop the ffmpeg process and leave no partial files in the output folder. I want tests that pin these behaviours down against real recordings and ffmpeg, so regressions in local export show up before users hit them.

The test class already builds real recordings with Record, runs a builder through Pack, and reads the results with Outputs and AssertDuration. It covers downloading device fragments, for example DeviceFragmentsOfTwoChannelsDownloadedIntoOneFileEach. LocalArchivePackingBuilderFragment reads record files from disk through an ArchiveController over _repositories, and nothing exercises it here. I add a small helper that builds this builder for a given ExportArchiveMode. It always uses the same two fragments on Day, At(1) to At(3) and At(5) to At(7), so every local test shares one shape and differs only in mode and recordings.

For the one-file mode I record both channels with boundaries 0, 4, 8. Each fragment then lies within a single record file, and the output should be two files, one per channel, each 4 seconds long (2 + 2). The names follow the cam_chN_start_end pattern over the whole span from 10-00-01 to 10-00-07. For separate mode I give channel 1 a single 0 to 8 record while channel 0 stays split. The mix of record layouts should not change the result: four files of 2 seconds each, named per fragment and channel.

When the record files are deleted after recording, the builder should not silently produce nothing. I expect exactly one error, and its text should equal a fresh PackingNotFoundException's message. I also expect _finishedWithError to be set. Comparing against the exception's own Message avoids hardcoding wording.

Cancellation is the hard case. A short clip finishes too fast to cancel reliably, so I replace the second record file with a named pipe made by mkfifo. Nobody writes to the pipe, so ffmpeg blocks on it until it is killed. To find the right process I poll Process.GetProcessesByName("ffmpeg") up to 100 times at 100 ms intervals. I match on the /proc cmdline containing the pipe path, so a stray ffmpeg from another test or from the system is never picked up. Before cancelling I assert that the output folder is non-empty, which proves there really is a temporary file to clean up. After cancelling, packing must complete within 10 seconds and ffmpeg must exit within 1000 ms. The output folder must be empty and _errors must stay empty, because a user-initiated cancel is not an error. This test depends on Linux (mkfifo and /proc), like the environment these ffmpeg tests presumably already run in.

The cancel test needs a Pack overload that takes a CancellationTokenSource. I still need to check that Pack and the fixture fields it uses (_output, _errors, _finishedWithError) support that. I also need to confirm the builder actually kills ffmpeg and deletes partial output on cancel, and does not report an error. If either part is missing, this test will expose it.